When a wallet payment receipt reprint fails, the screen still says "Reimpressão realizado com Sucesso!" and closes. The operator then believes a receipt was printed when it was not. The failure should be shown as an error, and the reprint screen should stay open so the operator can retry.

In the reprint branch, the call to Software.ComprovantePagamento_Wallet sits inside a try with an empty catch. Any exception from that call is swallowed, and execution falls through to ShowMessageUser with the success text and a Concluido log state, then to _Cancelar. The comment there even admits the failure is ignored. What probably reaches this catch includes database errors, print queue errors and failures opening the printer, though I should check what ComprovantePagamento_Wallet throws versus handles internally.

I'll keep the try but catch the Exception. I'll report it through Messenger.Default.Send with an ErrorHandlingMessage carrying E.Message, the same error channel used elsewhere, and then return early. That way neither the success message nor _Cancelar runs, and the screen stays open for a retry. I'll also rewrite the comment. A test should force the receipt call to throw and assert that the error message is sent, that no success message or Concluido log appears, and that _Cancelar is not called.